The "not enough gold" tip dialog names its buttons and their labels `quitYes`, `quitNo`, `quitYesText` and `quitNoText`. Those names make no sense here. The dialog is not about quitting: its confirm button opens the coin purchase screen and its cancel button closes the dialog. I want the fields named for what they actually do, so the view is easier to read and maintain. The dialog's behaviour, text and layout should stay exactly the same.

Right now `NoGoldTipView.InitOnce` looks up the `bg/confirm` and `bg/cancel` buttons and their child `Text` components and stores them in fields named as if this were a quit prompt. It sets their labels from localization keys "1018" and "1019" and the description from "17". The confirm listener plays the "UI_Click" tone and pushes a `BuyCoinContext`. The cancel listener plays the same tone and pops the context. The "quit" naming probably comes from copying another dialog, and it misleads anyone reading the click handlers. The transform paths already say confirm and cancel, so I'll follow them: `confirmBtn`, `cancelBtn`, `confirmText`, `cancelText`.

This is a pure rename. The hierarchy paths, localization keys, sound name and context calls stay untouched. I'm only renaming the fields, not the scene objects, so prefabs need no changes. All four fields are private, so no other class can refer to them. Every use sits in this class, including the two `AddListener` calls, and all of them have to change together or it won't compile. `describe` already has a sensible name, so I'm leaving it. There's no behaviour to pin with a new test. A quick check that the dialog still shows the same labels, that confirm still opens the buy-coin screen and that cancel still closes the dialog is enough.